When the 开奖视频 (KaiJiangShiPing) option is ticked and 开奖 is not, the main form should show the video panel as soon as it opens, even before the award page has loaded. The draw grid should still list the stored draws. Today that startup behaviour is not pinned down by any test.

Probably the form shows panel2 only once the award page finishes loading. If so, a slow or failed load leaves the panel hidden even though 开奖视频 is ticked, which makes the user's setting look ignored. That needs a look in the form's load and checkbox handling. The showing of panel2 should follow the checkbox state at startup, not page completion. The draw grid MyKaiJiangGridView1 fills from the stored draws, so it should not depend on the page either.

I add a case to the existing startup test. It builds a fresh MainForm, unticks KaiJiang, ticks KaiJiangShiPing, and only then calls Show. It pumps messages for 300 ms and asserts that panel2 is visible and that the grid has its two stored rows. Unticking KaiJiang keeps the timer-driven update path out of the way. The check then depends on the 开奖视频 setting alone, not on a page arriving. The form is disposed afterwards like the earlier case.